Every progress message Telchar reports today carries only a level, a step, a detail, whether it is timed and whether it is a verbatim line. The console and the log therefore cannot tell which lines belong only in the verbose log, which are minor notes to mute, which should stand out, and which concern a single parameter. They also cannot tell whether the '=' in a detail must be kept as written. Messages should carry these distinctions so that the output can be filtered and styled accordingly.

TelcharMessage is a sealed record with init-only properties. Besides Raw it has the Phase and Step2 factories, which set Level to 1 or 2 along with Step, Detail and an optional Timed flag. Nothing else is carried, so the renderers have no way to separate chatter from key lines. I'll add init-only booleans: Verbose, Soft, Important, Individual and PreserveEquals. PreserveEquals defaults to true, so messages built with an object initializer keep today's handling of '='.

The factories gain optional parameters, all defaulting to false except preserveEquals, which defaults to true. Existing calls such as Phase(step, detail) or Step2(step, detail, true) keep compiling and keep their meaning. Phase takes verbose but not individual or preserveEquals, because phase lines are never per-parameter. Step2 takes individual and preserveEquals but not verbose. If a level-2 verbose line is needed later, the initializer can set it.

Which combination means what, for example Soft with Important, is for the renderers to decide. Those renderers and the Telchar call sites that should pass the new flags still need a look.

A test should pin down two things: each factory sets exactly the flags it is given, and the defaults leave PreserveEquals true and every other new flag false.